The instrument list test still sets a CPL renewal format through the service and reads it back from the options info. That capability is going away, so the test must stop depending on it. It should still check that the options initialization info for an instrument type comes back populated, such as its book label.

The list-initialization test ends by calling UpdateInstrumentTypeReportDefinition with ReportTypes.CPLRenewalForms and a value of 5. It then asserts that GetInstrumentOptionsInitializationInfo returns 5 as SelectedCPLRenewalFormat. The CPL renewal format handling is probably being removed from the service. If so, those members stop existing and this test will not compile. I still need to search the rest of the tests for other uses of UpdateInstrumentTypeReportDefinition, ReportTypes.CPLRenewalForms or SelectedCPLRenewalFormat.

I could drop the two lines outright, but then nothing in this test would touch GetInstrumentOptionsInitializationInfo. Instead I keep one call for the tax instrument type and assert a field that should remain, BookLabel equal to "Book". That confirms the options call still works for that type. I should check that "Book" really is the label the test setup produces, not just a guess. I also drop the comment above _Save, since the helper obviously returns InstrumentId.